The remote tasks client no longer builds against the reworked service contracts. Every result now carries a shared header, and the result codes and task execution statuses have been renamed and split. The client still checks the old values in its begin, upload-attachment and confirm steps, in token acquisition, and in the server task completion handler. The client should again turn an invalid-token response into the invalid authentication token error, and rejected credentials into the invalid credentials error. A failed server-side execution should still make the call report failure. Callers depend on these exceptions and on that boolean outcome.

The client reads `Header.ResultCode` from each service result and switches on it. Today it matches `DTOs.ResultCodes.AuthenticationTokenInvalid` after beginning a task, after each attachment upload and after confirming. It does this twice: once in the client-task flow and once in the server-task flow. In token acquisition it matches `DTOs.ResultCodes.AuthenticationFailed` and throws `InvalidCredentialsException`. The delegate handed to `TaskExecutionStatusChangedHandler` sets `result = false` when the status is `DTOs.TaskExecutionStatus.ServiceError`, then signals `serverTaskExecutedLock`.

The DTO layer now has a common `ResultHeaderDTO` holding `ResultCode` and `ResultMessage`, which every result class exposes as `Header`. Authentication failure is no longer two loosely named codes. They are now `AutenticationFailedDueToInvalidToken` and `AutenticationFailedDueToInvalidCredentials`, and the failed execution status is now `TaskExecutionFailed`. The old names are gone, so the client cannot compile. The "Autentication" spelling is odd, but the client has to use the enum names exactly as they are declared.

The mapping is one to one, so I will point each case at its new counterpart and keep the exception types as they are. The six token checks go to the invalid-token code. The credentials check in token acquisition goes to the invalid-credentials code. That naming is actually clearer than before, because each code now names a specific cause. I considered adding aliases to the enum to keep the old names working, but that would bring back the vaguer names the rename replaces. The `Header.ResultCode` access path does not change, so none of the surrounding code needs reshaping. The `OK` branches stay as they are.

The status event args now also carry an optional `Message`. The completion handler only needs the status to decide `result`, so I will leave the message unused for now; surfacing it can come later. I still need to check the rest of the project for remaining uses of the removed names. That includes any other handlers of `TaskExecutionStatus`, and any place that reads `ResultMessage` and expected a different shape.

Tests should stub the service for each call: begin, each attachment upload and confirm, in both the client-task and server-task paths. Returning the invalid-token code must raise `InvalidAuthenticationTokenException`. Returning the invalid-credentials code from token acquisition must raise `InvalidCredentialsException`. The invalid-token code from token acquisition must not be mistaken for a credentials failure. A server task that reports `TaskExecutionFailed` must make the call return false. A successful status must leave the result true, and in both cases the wait must be released.